The default-avatar picker repeats its layout numbers as bare literals: the visible area's width and height, the number of avatars per page, and the inset of the first cell. The same values appear in the page layout, in the page-count calculation, in the scroll view, and in the error-message area. Changing the page size or the grid capacity means finding every copy, and missing one would quietly misalign pages or miscount them. Each value should be defined once and used everywhere, with no visible change to the picker's layout or paging.

Right now the picker hardcodes 780 and 390 as the view size in three places: the per-page rect built for each page group, the shared `viewRect` in `CreateAvatars` that sizes the draggable and scroll view, and the rect for the "ERROR_CANT_LOAD_DEFAULT_AVATARS" text. The page-origin step `_Page * (2f * RectInLCS.width - 780f)` also depends on that width. The figure 18 appears in the avatar index (`_Page * 18`) and twice in the ceiling-division page count. The first cell's offset, 5, is used for both axes of each cell rect. None of these are wrong today. The risk is that they are coupled but written separately.

The coupling matters most for 18 and 780. If the page capacity in the index calculation drifts away from the capacity used in `pageCount`, avatars get skipped or pages come out empty. If the view width changes in one place but not in the page-origin formula, neighbouring pages stop lining up with the centring margin the comment describes. So I'll give each of these a named constant in the class: a maximum width and height for the view, a per-page avatar count, and a border inset. Every occurrence will then read from that one source. If any of these names are not yet declared in the class, they need to be added here, because nothing outside this class should have to change. Width and height stay as floats and the page count stays an int, so the arithmetic is unchanged.

I'm deliberately leaving the 130 cell pitch, the 120 cell size, and the loop bounds of 3 rows and 6 columns as literals for now. Pulling them out would be a good idea, but 3 × 6 has to agree with the per-page count, and expressing that properly is a design choice I'd rather not fold into a pure rename. The dots rect at 450 and the 50 vertical offset are also left as they are. That does mean the per-page constant and the loop bounds can still diverge. A follow-up could derive one from the other.

For edge cases, the page count must still round up exactly as before. An empty list gives zero pages, an exact multiple gives no extra page, and a remainder adds one. The bounds check `avatarIndex < m_Avatars.Count` still skips cells past the end, so a partial last page stays partial. The error rect in the null-avatars path should sit in the same place as the normal view, apart from the y offset it already uses.

A test should confirm the output is identical to before. It should check `pageCount` for a few list sizes, including zero, one full page, and a full page plus one, and check the avatar index for the first cell of a later page. It should also check that the view rect, the per-page group rects, and the first cell's position keep the same coordinates and sizes they have today.